The "Update All" button and label on the main form do nothing when clicked. Users expect them to refresh every movie in the local database from the web service, skipping the internal-use row, and then redraw the movie tree. Because a bulk refresh parses many replies in a row, each JSON reply and each cached JSON file should come back as plain, untyped data that the app reads the same way every time.

The JSON module parses text with JavaScriptSerializer in three places: the web fetch that returns the parsed reply, the download that writes the reply to a file only after it parses, and the reader that loads a cached file. All three call Deserialize(Of Object). That generic path sends the parsed graph through the serializer's type-conversion step, which can act on type hints such as a "__type" key. DeserializeObject returns the raw graph of dictionaries, object arrays and primitives. Our callers read the result late-bound as dictionaries and arrays anyway, so calling DeserializeObject directly states that intent and skips a conversion layer that adds nothing. It also probably avoids a stray exception when the Update All loop runs Download_Movie over every row and hits an unusual reply.

I switch all three sites together so a live reply and a cached file give the same shape. The checks around them stay as they are. The download still returns False when the parse yields Nothing, and a parse failure still goes to the Catch, which logs the message with the API key masked. The new PB_UpdateAll_Click handler loops over DBXML_Movies.RS_Data, skips "[INTERNAL_USE]", calls Download_Movie for each other id, then calls Refresh_MovieDB_Tree. Whether Download_Movie reaches these parse functions still needs a look. A test should parse a sample reply and check that it yields Dictionary(Of String, Object) and Object() values. It should also check that a reply and its saved file parse to equal data, and that a payload carrying a "__type" field does not throw.